The pointer-accessor methods on the native handle wrappers name their local variable differently in each class: collectionPtr, P, RetVal__ and others. That makes the nearly identical accessors harder to read and compare. They should all use one consistent, descriptive name for the value they return.

In ColorCollectionObserverHandle, GetReference reads the first pointer-sized word at pPtr as a ColorCollectionObserver*. op_MemberSelection gets the pointer through Module1.Held(pPtr) instead. Both store it in a local named collectionPtr, call GC.KeepAlive(this), then return it. The sibling handle classes follow the same pattern, but their locals are called P or RetVal__. Reviewing these accessors side by side means working past names that mean nothing. I'll rename the local to result in every accessor, since that says exactly what the variable is for. It's a pure rename: the cast, the read through pPtr, the Module1.Held call, and the KeepAlive placement before the return all stay as they are.

I won't restructure, for example by folding the read into the return statement. The local is there so the pointer is read before GC.KeepAlive runs, and that ordering has to stay. Behaviour doesn't change, so no new test is needed. Existing tests of these handles should still pass, and a build confirms nothing else refers to the old names.